Several UI classes in the client use local variable names that say nothing, or say the wrong thing. Examples are `yup` for a business view, single letters such as `o` and `v` for the upgrades screen and its view, `pboody`, `estimateHasWorked` for a purchase result, and `system` for the screen manager. Names like these make the code slow to read and easy to misread during maintenance. We want descriptive local names that match what each variable holds, and doc comments that state the right units. Behaviour must stay exactly the same.

In this panel class, `Start` collects every `BusinessView` child into `businessViews`, and `OnBuyMultiplierUpdated` later passes the current multiplier to each one. Both loops call the loop variable `yup`, which tells a reader nothing. `OnUpgradesButtonClicked` and `OnShopButtonClicked` both show the upgrades screen prefab through the `ScreenManager`. They hold the returned `GameObject` in `o` and its `UpgradesScreenView` component in `v`, then call `SetInitialTab`. The upgrades handler uses a tab taken from preferences and skips it when the value is -1. The shop handler always uses `DIAMONDS_TAB`. None of this is wrong. The names just force the reader to trace each value back to where it was assigned.

I'm treating this as a pure rename. I'll use `view` for the loop variables, and `upgradesScreen` and `upgradesScreenView` in both click handlers. Both handlers do the same thing, so they should use the same names. I could pull the shared show-and-get-component step into a helper, since the two handlers obviously duplicate it. I'm not doing that here. It would change the structure and mix a refactor into what should be an easy-to-review naming pass. The existing comments are accurate as they stand: the one that says views added after `Start` get no updates, and the one that calls the -1 sentinel a one-shot key. I'll leave them alone.

The same pass covers other UI classes. In the upgrades screen view, `estimateHasWorked` holds the result of `BuyCashUpgrade` or `BuySeedsUpgrade`, so `isBought` describes it better. The `== true` comparisons can go, since testing the bool directly is the same thing. `pboody` becomes `businessPanelView`. In the popups, the `ScreenManager` local called `system` becomes `screenManager`. I'm choosing not to call it `sm`, which is what this panel already uses. In the ad-bonus code, `timeLeftInMs` claims a unit that I'd have to check against `GetAdBonusTimeLeft` before keeping it. The neutral `timeLeft` makes no such claim. The welcome-back popup's doc comment says `ticksElapsed` is milliseconds, which contradicts the parameter's own name. I'll change the comment to say ticks.

There are a few edge cases to watch. The renamed loop variables are scoped to their `foreach` and the click-handler locals to their methods, so nothing clashes with fields. In the cash tab, `isBought` is declared inside one case and assigned again in the seeds case of the same switch. That already compiles with the old name, so I just need to rename every use consistently. The seeds loop's early `break` on cost must stay as it is. I'll also check that no Unity inspector bindings or `SendMessage` strings point at these names. They are locals, so they probably don't.

Testing mostly comes down to showing nothing changed. The project should compile, and clicking the upgrades button should still open the stored tab and clear the key only when the stored value isn't -1. The shop button should still open the diamonds tab. Changing the buy multiplier should still reach every business view found at start. Buying all cash upgrades should still end once a purchase fails, and then refresh the easy-upgrade button.